The map input tests cover too little of the inspector and the structure details window. Today a right-click test only checks window titles. It never checks the resources a region or fort is worth, whose side that value is shown for, or the background colour. Nothing checks that a blockaded structure's details window shows the blockade marker and not the siege marker. The shipped scenario names no blockade icon, so that path can never be seen in a test. I want these behaviours pinned down so that regressions in the inspector's resource display and in the blockade display get caught.

At present `reach` starts a new game from the shipped scenario, answers prompts until the wanted phase comes up, and then runs ten frames. The right-click test clicks Highcrag and then Westmark's fort, and asserts only the inspector title. The structure-details test clicks a fort and checks the `GUIStructureInfos` title. None of this touches `InfoWindowResources`, which has VP, treasury and tension values plus a background whose colour stands for a side. None of it touches the blockade and siege markers on the details window either.

For the resources I extend the existing right-click test and avoid writing a new one, since it already reaches a point where the inspector is up. I plan to right-click `SK_Region_Westmark` and check the title first, so I know the window really switched. Then I compare the three value texts as one array, because a mismatch then shows all three at once. My understanding of the scenario is that Westmark is Red's conquest and Blue's loss, and the human plays Blue, so the window should show Blue's view: "-2", "0", "+1", on Blue's side colour. The fort carries only Red's conquest value, 3 VP, so there I expect "+3", "0", "0" on Red's colour. I take the sides from `region("Westmark").nationSide` and `region("Redfield").nationSide` before clicking Westmark, rather than hard-coding colours. These numbers come from the scenario data, and I still need to confirm them against it.

The blockade case is harder. The shipped scenario names no blockade icon, so the window probably has nothing to show, and a test on it would pass or fail for the wrong reason. I will not change the shipped data just for a test. Instead I copy the whole scenario folder into `userDir`, keeping the relative paths. In the copy I edit scenario.json to add `"blockadeIcon": "Blockade.png"` next to `"activateBlocusRule": true,`. For the icon itself I copy an existing unit image, `SK_Unit.png`, to Images/Scenario/Blockade.png. A plain string replace is brittle. If that exact text changes in the shipped file, the replace does nothing and the test fails later for an unclear reason. I accept that for now, but it is worth a note.

To load from the copy I cannot use `startNewGame`, which points at the shipped folder. So I repeat its steps: `boot`, then `ScenarioController.loadScenarioFile` on the copied data file. After that I set `GM.sc.Current`, update localization, load player sides, set the current player, call `launchGame` on the `LoadingScreen`, and wait up to 600 frames for `GameSceneManager`. I should check these steps against `startNewGame` so the two stay in line. After that it follows `reach`.

The new test, J28, reaches `LandMovement` and marks Westmark as blockaded with `PhaseSiege.SetBlockade(westmark, true)`. That mirrors what the siege rules do when an enemy fleet holds a port's sea: the port is blockaded, not besieged. Calling it directly avoids setting up a fleet. I left-click the structure, wait for `GUIStructureInfos`, and let five frames pass so the layout settles, as the existing test does. Then I assert that `blockade` is active and `siege` is not. The second assert matters because a blockade must not also show as a siege.

The edge cases I see are copying into a folder that is already there, since `File.Copy` does not overwrite, which depends on how `userDir` is reset between tests. Another is the Images/Units source image being missing from the copy.